The type mapper is not consistently thread-safe. Mapping types from an assembly and remapping a single type both change the shared mapping state without the lock that the full initialisation uses, so they can race with a background load. Also, if a forced type load fails on its background thread, the exception goes unhandled and can bring down the whole process. Every path that changes the mapping should be serialised, and a failed forced load should not kill the application.

Today `pvt_MapTypesFromAssembly` calls `FindInterestingAssemblies` with no lock, and its doc comment says so outright. `pvt_RemapType` sets `m_haveMapped` and writes into `m_mapper` with no lock either. Meanwhile `PvtDoInit` takes `m_lock`, and `ForceTypeLoadFromAssemblies` runs it on a separate thread. A remap or assembly scan can therefore overlap a running init. `m_mapper` is probably a plain dictionary, so concurrent writes could corrupt it, and `m_haveMapped` could flip while the scan is half done. I'll take `m_lock` inside both methods instead of leaving it to callers, because callers have no clean way to reach the lock. C# `lock` is re-entrant on the same thread, so a call made from inside `PvtDoInit` while it already holds the lock still works. I should still check that `FindInterestingAssemblies` never waits on another thread that needs `m_lock`. The doc comments have to say the lock is now taken.

For the forced load, an unhandled exception on a .NET worker thread ends the process, and nothing on that thread can recover. I'll wrap the `PvtDoInit` call in a catch-all inside the thread delegate. This is acceptable only if `PvtDoInit` really reports or logs the failure before it throws. I need to confirm that, or the failure vanishes silently. Tests should run remaps concurrently with a forced load and check the map stays consistent, and make a forced load throw and check the process survives.